The hover and click callbacks on `clickable` (`OnIn`, `OnOut`, `OnDown`, `OnUp`, `OnClick`) are typed as `Func<GameObject, object>`, which forces every handler into that shape. They should use the project's own delegate type instead. Inventory items, dropped items and the level background must keep reacting to hover and click exactly as they do now.

Right now `Item` assigns its `ItemIn` and `ItemOut` methods straight to `_c.OnIn` and `_c.OnOut`, and `ItemDropped.Start` assigns `MouseIn` to the `clickable` on its first child. That only compiles while the fields are `Func<GameObject, object>` and the methods fit it. Once `clickable` declares these fields as `CompilerGenerated.xv`, a type whose name is unclear to me, those method groups probably stop converting. I could change `ItemIn`, `ItemOut` and `MouseIn` to match the new delegate. That would spread the change into their bodies and other callers, and none of them uses the GameObject.

Instead I'll wrap each one in a lambda, `go => ItemIn()`, that ignores the argument. The handlers themselves stay untouched. `ResDropped` and the background wiring in `iUI` need the same treatment. I still need to check where `clickable` invokes these fields and that it matches the new type. The fields are marked `DoNotSerialize`, and the assignments stay in the same setup code (`Start` and the `Item` setup), so they are still reassigned there after loading. A test should confirm that hovering an inventory item fires `ItemIn` and `ItemOut`, that hovering a dropped item or resource fires `MouseIn`, and that background click, in and out still reach `iUI`.